The SMS gateway address is fixed in the code, so moving to another endpoint means a rebuild. Users also cannot have a configured prefix put in front of every destination number. The address should come from settings, and the option-driven prefix should apply to every number sent.

Right now GetUrl in RequestPck starts every request with a literal gateway address. It then appends username, password, sender and the other parameters, plus a comma-separated "to" list built from each message's DestNo. RemoteWeb has the same literal in DoQueryBalance and SendAuthVerify. I want all three to read My.Settings.GatewayUrl so they stay in step, so the setting has to exist with the current address as its default. I am not adding a separate constant for it, since a compiled constant would still need a rebuild to change. Each number in the "to" list gets PrgOption.Send_PrefixCode in front when PrgOption.Send_PrefixEnabled is set, and nothing when it is not. The prefix goes inside the EncodeQueryValue call so a "+" is encoded along with the number.

Some things stay as they are. The trailing comma is still cut off with Substring, and the DestNo stored on the message keeps no prefix. That matters because FrmProgress matches replies by DestNo, and the Outbox stores and resends DestNo, so neither sees the prefix. FrmMain already removes a leading "0" before the country code. I should probably check whether that code and the new prefix can both act on the same number and produce a doubled prefix. A test should cover three cases: with the prefix disabled the URL is the same as before apart from its base; with it enabled each recipient gets the encoded prefix; and the base matches the setting.